The loop that builds the 256-entry colour lookup table in the HSL drawing code uses a cryptic counter name, `nmh`. That hides the fact that the index is the lightness value passed to `Hsl2Rgb`. The counter should be named so the table's meaning is obvious to readers, with no change in behaviour.

Right now the loop runs an index from 0 up to but not including 256. For each value it calls `Hsl2Rgb` with the fixed `mh` and `ms` plus the index as the third argument. The resulting red, green and blue go into `mRgbArr` in blue, green, red order at positions 0, 1 and 2. The index is the lightness, so the table maps every lightness level to a colour at the chosen hue and saturation. The name `nmh` is unclear; it reads like a variant of `mh` (hue), which misleads anyone reading the pixel loop that follows.

I'll rename the counter to `lightness` and leave the rest alone. The bounds, the argument order and the BGR storage stay exactly the same. Adding a comment would leave the misleading name in every use, so a rename is better. Only this loop body refers to the variable, so nothing else in the file needs to change. A test would check that the generated table and the output pixels are identical before and after the rename.